Chart code that works with graph style settings has to know whether it holds a query, a static report panel or a standalone graph style object. The IQueryGraphStyle contract only describes methods, not the settings themselves: axis direction and visibility, gridlines, gradient and hatching, cluster sizes, offset, the 3D options, chart type and the 2D settings object. So callers cast to the concrete class for each setting. I want every one of these settings readable and writable through that one contract, so chart code can treat all three kinds of object the same way.

Right now QueryBase, CPGraphStyle and QueryStaticReportPanel each expose public properties with the same names and types: AxisXReversed, AxisXVisible, ClusterOverlap, Offset, Show3DShading and the rest. But nothing ties those properties to IQueryGraphStyle. The interface has a methods region and no property members. In QueryBase each property is backed by an XML element. Booleans read False unless the first attribute is "value" and holds an accepted true text. Integers such as ClusterOverlap, Offset and the Show3D values read 0 when the element is missing, blank or unreadable. QueryGraph2DType reads 2 in those cases. CPGraphStyle just stores each value in a private field. The settings match in name but are unrelated at the type level.

The cause is simple. Visual Basic does not map class members onto an interface by name. A property only satisfies an interface member when it carries an explicit Implements clause. So first the interface needs the property declarations. Then each matching property in the three classes needs an Implements clause naming its member. CPGraphStyle already groups these properties in an "IQueryGraphStyle" region, so it probably already lists the interface on the class. I still need to check that QueryBase and QueryStaticReportPanel do too.

I considered a shared abstract base class, but it does not fit. QueryBase is its own partial class hierarchy, and the storage models differ completely: an XML-backed document on one side, plain fields on the other. Adapter wrappers would add a class per type only to forward calls. Adding Implements clauses to the properties that already exist keeps every public name and signature the same. Existing callers that use the concrete types see no difference.

Signatures must match exactly. CPGraph2DSetting is ReadOnly in QueryBase, so the interface declares it ReadOnly. That has a consequence: the QueryBase getter creates the element under the root when none with the class name exists. Reading it through the interface therefore still changes the document, just as a direct read does. LastMeasure is a String, and Show3DShading is an Integer, not a Boolean. The interface also lists ShowStacked, ShowLabels, ShowLegend, ShowOutline, ShowLabelsX, ShowLabelsY, ShowInverted and LastMeasure. Every implementing class needs Implements clauses on those as well, probably in other parts of the partial classes, or the build fails on unimplemented members. I still need to check each class against the full interface list, including QueryGraph2DType and CPGraph2DSetting on QueryStaticReportPanel.

Behaviour inside the properties does not change. The defaults, the first-attribute-named-"value" rule and the parse rules all stay as they are. Going through the interface only changes how callers reach them. Once this compiles, the call sites that cast to a concrete type just to reach a style setting can probably switch to the interface, but that can follow separately.

Tests should hold each class in an IQueryGraphStyle variable and check that values round-trip through it. ClusterOverlap should accept -2, and the Boolean settings should accept both True and False. For QueryBase, reads through the interface on a document without the elements should give the same defaults as direct reads: False for Booleans, 0 for the Integer settings and 2 for QueryGraph2DType. A test should also confirm that reading CPGraph2DSetting through the interface adds the element when it is absent.